The list-frame class is full of casts that do nothing. Strings returned by `utf8.GetString`, `Convert.ToString` and the `Substitute` callback are cast to `string`. Ints returned by `Math.Max`, `Math.Min` and `Convert.ToInt32` are cast to `int`. An `object` is cast to `object`, and an `int` height is cast to `int`. These casts add noise, trigger redundant-cast warnings, and make the loading, binding and layout code harder to read. Please clean them up so the code reads plainly. Behaviour must stay exactly the same, including the clamping of the storage mode and the list-height limit.

The loading routine reads several length-prefixed UTF-8 fields: `Name`, `Variable`, `Text` and `FontName`. Each one comes back from `utf8.GetString`, which already returns a string, yet each result is cast to `string`. `Storage` is clamped with `Math.Max(0, ...)` and then `Math.Min(1, ...)`. Both overloads already return `int`, and `Storage` itself is cast to `int` again as it goes into `Math.Min`. The same pattern appears in other places. The variable lookup casts `GetObject`'s result to `object`. The numeric and string conversions go through `Convert.ToInt32` and `Convert.ToString` with matching casts. Two layout paths cap `h` to `i_height` with `(int) i_height`, where `i_height` is declared `int` in the second of those paths. The `Substitute` result is also cast to `string`.

None of these casts change the type or the value, so I can drop them without any change in meaning. Some casts must stay. `(int) ByteStream.GetByte(f)` inside `Math.Max` picks the `int` overload, so I keep it. The `(Int32)` casts on `GetInt16` for `size` stay, as does `(int) (font_size * 1.2f)`; both genuinely narrow or convert. `FontSize = (int) ByteStream.GetByte(f)` widens a byte, which would be implicit anyway, but I leave it alone. The goal here is identity casts only, and I don't want to widen the scope.

Some edge cases need a check. The `Storage` clamp should still bound the value to 0..1, and it does, because I'm only removing casts and not touching the calls. `Convert.ToInt32` can still throw inside the existing `try`, so the `obj = -1` fallback behaves as before. I'm assuming `GetObject` and `Substitute` are delegates that return `object` and `string`. That is probably true, given how their results are used, but I'll confirm both signatures before I drop the casts. The same goes for the first `i_height` use in the layout path, whose declaration I should check is an `int`.

No other file needs to change. A regression test would load a serialized list frame and check that `Name`, `Variable`, `Text`, `FontName` and `Storage` round-trip correctly, including a storage byte above 1 that is clamped to 1. It would also bind a variable in both storage modes to check that the selected line comes out the same as before.